The point-thinning routine `Dilution`, which reduces a list of `DeviceNormInfo` points, uses opaque local names such as `ldump`, `jmpStatus` and `dtg`. Readers cannot tell what they hold without decoding the arithmetic. Give these locals names that say what they mean, matching the descriptive renames being made elsewhere in the service code, with no change in which points are kept.

`Dilution` orders the input by `Line` and walks it. For each item after the first, it classifies the step from the previous point as 1 for a rise, 0 for flat and -1 for a fall. A null on one side gives -1, and two nulls give 0. The first step only records this direction. On each later step it computes the relative change (item minus previous, divided by previous). It adds `previous` to the result when the direction differs from the last recorded one, or when the relative change exceeds 0.3. Then it stores the current direction. Today those three values are called `ldump`, `jmpStatus` and `dtg`, which say nothing. I am renaming them to `lastDirection`, `direction` and `relativeChange`. That fits the existing comments, which already speak of "direction" and "relative change from the previous point", so the comments and the code will finally agree.

This is a pure rename. I am leaving the logic untouched, including the redundant `!= null && HasValue` check and the nullable comparisons whose null and divide-by-zero behaviour the comments describe. Changing those would alter which points survive. The locals are scoped to the method, so nothing outside needs updating. A regression test should pin the current output on a few sequences: a direction change, a rise of more than 30%, a rise from a previous value of 0, and null values. The output should be identical before and after.